In the VTrade BossModel, the "actual" display properties AssignedPower_Act, TradeAmount_Act and TradeVolumn_Act throw whenever their value was never set or is empty. This breaks any screen or binding that reads a record with no actual figures yet. They should behave like AssignedPower: an unset or empty value shows as blank, and a set value keeps its current number formatting.

Right now each of the three `_Act` getters calls double.Parse directly on its backing string. For AssignedPower_Act and TradeVolumn_Act it then formats with "N2", and for TradeAmount_Act with "N0". The existing comments already say that a null backing field makes the parse throw, and an empty string fails the same way. According to those comments, AssignedPower guards against an empty value and these three do not. That asymmetry is the whole bug. Records that have planned figures but no actuals yet crash on display.

My fix is the smallest one that matches the sibling property. I'll guard each getter with string.IsNullOrEmpty and return "" in that case, keeping the existing format strings unchanged. I'm not switching to TryParse. That would also hide non-numeric input, which changes more behavior than this task asks for. Whitespace-only or non-numeric strings will still throw, just as before. I'll update the stale comments too.

Tests should check that null and empty values return "" for all three properties. They should also check that a value like "1234.5" still comes out with N2 formatting (or N0 for TradeAmount_Act) under the current culture.